The free-coins screen code, and a few neighbouring scripts, carry small bits of noise that trigger compiler and analyzer warnings or just read awkwardly. Examples are a temporary null GameObject that exists only to be passed along, calling ToString() on something that is already a string, a redundant cast in a callback, and a needlessly numbered local name. Clean these up with no change in behaviour.

In WOF_FreeCoinsManager the Escape handler declares `GameObject go = null` only to pass it to BackButtonTapped. The comment already says BackButtonTapped never reads its argument, so passing null directly says the same thing with less noise. The item tap handler calls `go.name.ToString().ToLower()`, but `name` is already a string, so the ToString is redundant. In the AdColony reward callback, `(bool)isSuccess` casts a value that, given it can be used directly in an `if`, is probably already typed bool by PlayV4VCAd's delegate. I still need to confirm that signature, because if the parameter were an object the cast would be required. The grid local is called `grid1` although there is no second grid, so I'll rename it to `grid` and keep the cellHeight and positioning math exactly as it is.

The same patterns appear elsewhere, so I'll fix them together. WOF_SettingManager has the same null-GameObject Escape path and the same redundant ToString. QuestionGenerator reads `groupID` and `numQuestionsInLevel` but never uses them, which produces unused-variable warnings. DFPAdHandler builds a request into a local just to return it. None of this should change behaviour. A practical check is that the project compiles with fewer warnings, and that tapping a free-coins row still parses the item ID from the "index_ID" name.